After a raid gold or silver multi-draw, the result dialog's repeat option does not show how many draws the player's stones actually cover, or what they cost. It should count the draws the same way the gacha select dialog does: ten when affordable, otherwise as many from two to nine as the stones pay for. It should show that count and the cost, so that the repeat matches the confirm.

In this method the stone balance goes into labelDStoneHaveNum (it falls back to "0 g" when there is none), and useMax holds what the player has. Nothing then works out serialNum or fills labelSerialNum and labelDStoneUseNumSerial, so the repeat button is left with a count that does not follow the stones. I take the per-draw price from GoldPrice or SilverPrice by GachaType. If useMax covers ten draws, or covers fewer than two, serialNum is 10. Otherwise it is useMax / useNum, which truncates. I copy the select dialog's rule rather than making my own, so the two screens never disagree.

With under two draws affordable it still says 10. That matches the select dialog's rule, and the confirm probably handles the shortfall. The test should set gold at 10 per draw with 35 stones and expect "3回", "30消費", and a confirm multiCount of 3. The repeat click probably already reads serialNum, but that still needs a look.